Entities in MileLio.Entities serialize the interface members ID, IDPropertyName and HasOnePropertyID as data members. These are derived, read-only aliases, so they only bloat the payload and can break deserialization. The contracts should carry only real entity state.

In this entity, ID returns the same field as IDCurvaTalles. IDPropertyName always returns "IDCurvaTalles", and HasOnePropertyID always returns true. All three carry [DataMember], so the data contract serializer writes them out next to the real key. That duplicates the key and adds two constant values. They also have no setters, so the serializer probably cannot write them back on the way in. The fix is to mark each one [IgnoreDataMember]. Deleting the attribute alone would also do, because the class is a [DataContract], but the code's intent should be explicit. Deleting the properties is not possible, since they implement the entity interface.

The static companions, StaticIDPropertyName and StaticHasOnePropertyID, are left unchanged. The same three properties need the same treatment in every entity in the namespace: Area, Rol, SKU, Mailing and the others. Clients that read "ID" from the payload still need a look. A test should round-trip an entity and check that IDCurvaTalles survives while ID, IDPropertyName and HasOnePropertyID are absent from the output.